The server reload test forces a configuration reload by incrementing the restart counter in the service table with raw SQL. It should instead trigger the reload the way real clients do, through the business layer, so the test exercises the supported path and keeps working if the reload signalling changes.

Right now the test checks that the schedule holds 9 distinct task types and waits for some row to get a last_run. It then runs an UPDATE that adds one to counter_restart_service in dbo.service, and waits up to 30 seconds for "Reloading the configuration" to show in the console log and for "Server started." to appear twice. That UPDATE copies one guess about how a reload is signalled. If the business layer's reload call does more than bump that counter, or the column changes, the test either breaks or stops matching what real callers do.

I'll construct a BusinessLayer on the test's ConnectionString inside a using block, so it is disposed right after the call, and call setServerReload. That needs a using directive for the LinkBusiness.Webservice namespace. It probably also means the test project must reference that assembly; I still need to check that. The assertions stay as they are. They should still confirm that the call leads to a reload, with one new startup message following it.